On this iOS view, the content stack is pinned to every edge of its container, including the bottom, while the button stack is also placed below it and pinned to the bottom. These constraints conflict. The layout should resolve cleanly, with the buttons following the copy and closing off the scrolling content.

In CreateConstraints, `_mainContentStack.EdgesToSuperview()` pins the content stack on all four sides, bottom included. Then `_buttonStack.SetBelow(_mainContentStack)` places the buttons under it, and the button stack is also pinned to the bottom. The content stack's bottom is bound to the superview's bottom, yet the button stack has to sit between that bottom and the superview's bottom. So the button stack gets squeezed to nothing, or Auto Layout breaks a constraint at runtime. The comment claims the content is pinned on all edges, and that is exactly the problem.

The fix is to drop only the bottom pin. I'll use AtTopOfSuperview, AtLeftOfSuperview and AtRightOfSuperview instead, and leave the vertical chain to the button stack. I could lower a priority instead, but that keeps an ambiguous constraint around. I'll also update the comment. A layout test or a visual check should confirm that there are no unsatisfiable-constraint warnings, that the buttons have nonzero height, and that they sit directly below the copy.